In RuleTests, the gate test that checks the HTTP status for a given method and path sends GET requests through the async client API and blocks on `.Result`. It should send them synchronously, the way the test's POST branch probably already does. That keeps the status check deterministic and free of sync-over-async blocking around the engine step.

The test places a `DockGatePiece`, gets an `HttpStatusCode` for either a GET or a POST, steps `EngineLoop` by `FrameStep`, and asserts the status. For GET it calls `Http.GetAsync(path).Result`, which blocks a thread on an async task. That can be fragile if the server's response depends on something the test thread drives, and it also reads inconsistently next to the `Post` helper. I want the GET branch to go through the client's synchronous `Send` with a plain `HttpRequestMessage` built with `HttpMethod.Get` and `path`. That needs a `System.Net.Http` using.

I'm not making a GET helper like `Post`. A single inline request is enough, and it keeps the change small. I'll leave the POST branch alone, with the same path, empty body and origin. The assertion must still compare the exact status the server returns. `Send` doesn't throw on non-success codes, so error statuses still reach `Assert.Equal` as before. Whether `Http`'s handler supports synchronous `Send` still needs a look.